Converting a System.Net.Mail.MailMessage into one of our messages does nothing at present. PopulateFromMail only logs that it is a stub, so subject, addresses, body and attachments are all lost. It should become the reverse of AsMail: sender, recipients, CC, subject, body and attachment names carry over, and the rebuilt message's raw text has the usual headers. A test should cover this.

Right now PopulateFromMail calls cLog.AddAction with "Stub" and returns nothing useful, so any caller that hands in a MailMessage gets an empty message back. The simplest faithful reverse of AsMail is to reuse the parser I already trust. I'll write header lines from the mail's From, To, CC, Bcc, ReplyToList and Sender, each only when present. Then I add Subject, a blank line and the body, feed the text to CreateFromText with vHeaderOnly False, and call AddAttachment with each attachment's Name. Setting properties one by one would skip whatever CreateFromText does to build RawMessage and split addresses, and the two paths could drift apart. Returning True keeps the Boolean signature.

Edge cases: a null From or Sender, and empty address collections, which should produce no header line at all. MailAddress.ToString gives the display name with the address in angle brackets, and ExtractName/ExtractEmail should probably read that back. The test starts from a parsed message with a named From and a Cc and runs it through AsMail and back. It checks subject, From name and email, To, CC, trimmed body, attachment count, and that RawMessage contains "Subject: hello there" and "Cc: carl@example.test" lines.